When a joint driver has a table-data step followed by a step with a function, the later step is still treated as table data. Its function expression gets overridden. Each step should be written according to its own kind: function steps as functions, table steps as table data.

In LoadDriver, useTableData is declared once before the step loop. Only the else branch (no Function) sets it to true, and nothing ever resets it. So once any step uses table data, every later step of the same driver is still treated as a table step by whatever reads useTableData further down. The function branch also only sets jc.FuncExp and leaves jc.CheckTabData alone. I'm fairly sure jc is one object reused across steps, so a CheckTabData of 1 from an earlier step would carry over too, though I should confirm that. The fix is to declare useTableData inside the loop, so each step starts at false, and to set jc.CheckTabData = 0 in the function branch so the flag is written out both ways.

A test should load a driver with a table step followed by a function step. It should check that the first joint condition record has CheckTabData=1. It should check that the second has FuncExp="3.14" with CheckTabData=0.